In the menu bar view model, the private helper that produces the login/logout button text is named as if it returned the current user's name. In fact it returns either a login label such as "Anmelden" or text based on the signed-in user. The misleading name makes the code harder to read and maintain. The helper should be renamed to match what it returns, with no change in behavior.

`GetCurrentUserName` reads `smartCardServiceAdapter.UserName`. When that name is empty or only whitespace, it returns the "Anmelden" text, and part of its decision also depends on `IsAuthenticated`. Its result is only ever assigned to `LoginLogoutText`. That happens in two places: in `OnSmartCardServiceAdapterIsAuthenticatedChanged`, and in the method that sets up `LoginLogoutCommand` with `ExecuteLogoutAsync`. So the name describes an input, while the method actually produces the button label. I'm renaming it to `GetLoginLogoutText` so it matches the property it feeds.

The method is private, so the only callers to update are those two assignments in this class. Other parts of the class need updating too: the XML doc summary, and the comment in the authentication-changed handler that says `IsAuthenticated` must be set first because the helper reads it. That ordering constraint still holds, so the comment keeps its meaning and only the name changes. The logic stays untouched. Existing tests on `LoginLogoutText` for the empty, whitespace and authenticated cases should keep passing unchanged. No new test is needed for a pure rename.